Several entries in the relatedTypes map never take effect. Four assignments all use the key oforyh.drymed, so each one overwrites the previous, and drymed ends up mapped to drymcs. The keys that should link to drymcq, drymcr and drymcs get no entry at all. Each key should carry its own intended mapping.

The relatedTypes setup writes oforyh.drymed four times in a row, to drymct, drymcq, drymcr and drymcs. Only the last write survives. That leaves drymed pointing at drymcs instead of drymct, and three relations are lost. The neighbouring entries follow a clear sequence: drymeh, drymei and drymej pair with drymcw, drymcx and drymcy. That pattern suggests the three repeated keys should be drymee, drymef and drymeg, in order, pairing with drymcq, drymcr and drymcs. The likely cause is a copy-paste slip where the key was not bumped. Deleting the duplicates would keep drymed correct but still leave the other three keys unmapped, so correcting the keys is the better fix.

The parentElements table elsewhere has the same repeated-key shape with wvgpmn, and it should get the matching fix to wvgpmo, wvgpmp and wvgpmq. Any other tables built the same way probably need a look too. A test should confirm that drymed maps to drymct, that drymee, drymef and drymeg map to drymcq, drymcr and drymcs, and that the table's entry count reflects four distinct keys.